When the device is offline or the network-check host does not resolve, setting up an HHSocket connection crashes with an exception. It should fall back to an IPv4 socket, so the client can still try the connection and report a connect failure. Today it throws before it gets that far.

Right now HHSocket creates an IPv4 socket, calls Dns.GetHostAddresses(Config.NetworkCheckHost), and picks the address family from ipv6s[0]. When the lookup fails, GetHostAddresses throws a SocketException and nothing catches it. If the lookup ever returned an empty array, indexing [0] would throw as well. Either way setup aborts, and the caller probably never sees a ConnectFailure event. I'll catch SocketException, treat it as "no answer" with an empty array, and guard the family check with a length test, so that both cases take the IPv4 branch. I'm deliberately catching only SocketException and not every exception, so that unrelated errors still surface.

There's also a leak. The socket created at the top gets replaced in both branches without ever being closed, so I'll close it before the branch. For the test, the existing connect-failure test needs a setup hook on RunClient that points Config.NetworkCheckHost at an unresolvable name. It should then assert that "event ConnectFailure nil" still appears.